The audio configuration dialog cannot list real devices. Its microphone, speaker and ringer lists are filled by calling GetDevices on a bare new Object, so no real devices ever appear. Users cannot pick which microphone or speaker the softphone account uses. The dialog should list the recording and playout devices that the account's SIP SDK reports. The chosen settings should then take effect when the line loads.

Right now frmConfigAudio's load handler loops over (New Object).GetDevices for both the input and output combos and reads Objx.ProductName late-bound. That object has no such member, so with Resume Next the loops produce nothing beyond the default entry. The dialog has no idea which account it belongs to. I'll give it a public m_Device field that the caller sets. Then I'll read m_Device.GetProperty("AUDIODEVICES"), taking SubPacket(1) for the IN devices and SubPacket(2) for the OUT devices, and iterate their "Device" subpackets, reading Objx("ProductName") as a packet value. Going through the device property rather than querying the SDK from the form keeps the form SDK-agnostic. It also means the names come back from NiceDevice, which InitAudio probably uses to match, so a saved choice maps back to an index.

AUDIODEVICES currently returns empty IN/OUT packets. The Device side therefore needs to fill them from getNumOfRecordingDevices and getNumOfPlayoutDevices. It also needs an AUDIOCONFIGURATION property that opens this form with Config and m_Device and stores the result, and frmConfig needs a button to reach it. G723 has a codec checkbox, so InitAudio should honour it too. A test should add a fake recording device, check that the microphone combo lists the default entry plus that device, and then reload the line. After the reload it should confirm that the chosen recording device index and the G723 codec are applied.